The KPI dashboard element view model still uses names that the rest of the dashboard code no longer uses. It switches on the old structure and deviation sort types, compares against a "Values" presentation mode, checks the old line sparkline state, and passes a resetting flag when it selects a sparkline bar. It should follow the current vocabulary: the structure sort, the positive and negative evaluation and navigation sorts, the Compact presentation mode, and sparkline activation. Rows should then get the value-sort layout for all four value sorts, and percent and time-span values should lose their decimals in Compact mode. This matters because the element view model has to compile again and behave like its siblings.

Right now this element view model is written against names that its siblings have moved away from. The layout switch treats SortType.StructureElement as the structure case. It gives only PositiveDeviationValue and NegativeDeviationValue the value layout. The formatting code picks WithoutDecimal when NumberPresentationMode is Values and WithDecimal otherwise. LayoutSparkline turns on AnimateBaseLine when the old state is not SparklineState.Line and the group's AnimateBaseLine is true. When the selected historic index is restored, the code also passes isResetting: false to SparklineBarSelectedEventArgs.CreateArgs.

The rest of the dashboard now uses other names. The group view model maps SortType.Structure and the positive and negative information, evaluation and navigation sorts onto the DTO sort types. KpiValueVm checks for the positive and negative evaluation sorts and uses NumberPresentationMode.Compact. So this file has to use the same names, or it will not build and will not agree with the others.

For the sort switch, Structure replaces StructureElement. The old deviation sorts become four cases: positive and negative evaluation, and positive and negative navigation. All four go to SetLayoutForValueSortType, because they all rank rows by a value. I am not adding the information-value sorts to that case. Which branch they reach depends on the rest of the switch, and I still need to check that it is what we want. For number formats, I map the old Values mode onto Compact, so that Compact gives WithoutDecimal and the other mode gives WithDecimal. This covers three places: the deviation-values branch, and the two percent and time-span branches. KpiValueVm itself now chooses between CompactWithWords and Detailed, but here I keep the WithoutDecimal and WithDecimal pair that the element already uses.

For the sparkline, the base line should animate only when the sparkline leaves an activated state. So the condition becomes OldState != SparklineActivationState.Deactivated, still combined with KpiValueGroupVm?.AnimateBaseLine == true, and I update the comment to match. The bar-selection call loses the isResetting argument. It was always false here, so I take it that the changed CreateArgs no longer needs it. That is worth confirming against how CreateArgs treats resetting now.

Other places that still use the old enum members or the old CreateArgs signature need a look too, probably among the sparkline and sort-related classes. Tests should pin down four things. Each of the four evaluation and navigation sorts gives the value layout, and Structure gives the structure layout. Percent and time-span information values are formatted WithoutDecimal in Compact mode and WithDecimal otherwise. AnimateBaseLine is true only when the old state is not Deactivated and the group asks for animation. Restoring the selected historic index still selects the right bar with the group's TimeStructureType.